Several identifiers across the game code are misspelled. Examples are `mNomber1` and `tottalLastTime` in TimeTick, and "Socre", "Form", "Contiune", "Moive", "Bounes" and "creat" elsewhere. They make the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour should stay the same.

In TimeTick the field `mNomber1` holds the SingleNumber that shows the time digit. The `countScores` coroutine takes its remaining time as `tottalLastTime`. Each frame it moves `time` a thirtieth of the way toward that value and calls `UpdateTime`. It stops once `time` is no longer below `tottalLastTime - 1`. I want to rename these to `mNumber1` and `totalLastTime` without touching the arithmetic or the break condition.

The field is public, so every assignment to it must be updated as well. The scene builder does `tick.mNomber1 = Add<SingleNumber>(...)`, and any other reference needs a look. Serialized scene or prefab data keyed on the old field name also needs a look, since a rename could drop the inspector link. The parameter rename is local to the method.

I am doing the related renames in the other files at the same time. These include `mUpScore` in tests, `mMaxScore`, `setStarsFromScore`, `m_Playing_scoreShow`, `showScore`, `mContinueBtn`, `continueGameFromMiniGame`, `mIsPlayMovie` and `countTimeBonus`. The class name `UpSocre` and its `GetComponent("UpSocre")` string stay as they are, because renaming a component type is riskier.

Existing level tests should still pass after the rename. The check on the time-gauge scale and score values confirms that the behaviour has not changed.